The composite outlet structure results code in the storm sewer editor still asks for a length formatter by an outdated name in the standard numeric formatter set. That stops it from building with the current formatter library. It should use the current length formatter so tailwater-related values keep displaying as lengths.

The editor model that sets up the composite outlet structure results reads the downstream ID result field from the PondPackNumericalEngine. It then fetches a NumericFormatter from NumericPresentationManager, keyed by NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.ManLength). The StandardNumericFormatters members are being brought in line across the editor models. Other call sites are moving from Factor to Coefficient, FractionalWholeNumber to WholeNumber, Decimals3Fmt to ThreeDecimalPlaces, and so on. ManLength is probably one of the outdated names, and the plain Length member is the length formatter this code should use.

I could keep an alias for the old name. That would leave two names for one formatter, so I'll point this lookup at Length and leave the rest of the method alone, including the tailwater index and UseOutletStructureRow settings on HHResultDataConnection. The one thing I still need to check is that Length has the same unit dimension and precision the tailwater values expect. Any other references to the old formatter names need the same update. A test should check that the file builds and that the outlet structure results resolve a non-null length formatter.